The bitmap-font text element is hard to read and maintain. In the routine that builds the character chart from the font texture, and in the routine that lays out the script into images and lines, the local variables have vague or misleading names. One is a chart index called as if it held an alpha value, another is an image counter called num, another is a loop index called num2, and the per-character loop variable is called scrip. The line-width bookkeeping also adds a placeholder and then overwrites it. I want clearer names and simpler bookkeeping, with rendering and layout behaving exactly as before.

The chart-building routine walks the characters string. For each character it appends a CharacterData and fills it in through an index currently called Alpha_Value. It sets up an Animation with one Frameset spanning the texture height. Then it scans the top row of pixels, held in Get_Pxls, from Start_X until it hits CharEnd_Color or the texture width, and records that position as End_X. It steps past the marker and breaks if it has run off the texture. Alpha_Value has nothing to do with alpha. It is simply the position in CharacterChart, so I'll call it Chart_Index. Get_Pxls becomes Pixels. The loop logic, the bounds check `Start_X < Txtr.Width` and the early break all stay as they are.

In the layout routine, num counts entries in Body.Images. It advances only when a script character matches a chart entry, and the existing comment already says so. I'll call it image_index and update the comment to match, because a name that says what it indexes makes the separation from the script position obvious. The foreach variable scrip becomes script_char. Newline characters still go into new_script without an image, and unmatched characters are still dropped silently. I'm not changing that, since this is a rename.

The first layout pass loops with num2 over Script. I'll call it script_index, so it reads clearly next to image_index and Letter. In two places, on a NewLine and on the final character, the code does `Line_H_Sizes.Add(0)` and then assigns Line_H_Size to the last slot. That is just an add of Line_H_Size done in two steps, so I'll collapse each into a single Add. The list ends up with the same contents and order. Line_H_Size still has H_Padding subtracted before the add, and the reset and height accumulation afterwards are untouched.

I considered pulling the repeated "close a line" block into a helper, since the NewLine branch and the final-character branch nearly duplicate each other. They differ slightly, though: the final-character branch also resets Letter to 0, and the NewLine branch doesn't do that there. Merging them risks a subtle behaviour change. Renames plus the direct Add keep the change mechanical and easy to review.

One edge case to keep in mind is a script whose last character is a NewLine. Both branches fire on that character, so two widths are recorded and the height is added twice. The current code already does this and the rewrite keeps it unchanged. All the renamed identifiers are locals, so nothing outside these methods should need updating. I'll still do a quick search for the old names in case any were referenced in comments elsewhere in the file.

For verification, a test should build a chart from a small texture with known marker pixels and check each entry's Start_X and End_X. It should also lay out a script containing unknown characters and newlines, then check that Body.Images holds one image per matched character with the right animation, and that Line_H_Sizes holds the expected widths, padding removed, with one entry per line. It should include the trailing-newline case, so the output matches what the current code produces.